Saving, updating or recording grading history for an employee grade sends the current user's ID to the stored procedures under a parameter name that ends in a stray trailing space, "@UserID ". Depending on how the data layer builds its commands, the user ID may not bind to the procedure's @UserID parameter. That can make the call fail or leave the audit user unrecorded. The user ID should reach every one of these procedures under its exact name, and the other transaction classes that use the same pattern should match.

In this class, the insert, the grading-history insert (PRGUSP_EmpGradingHistoryInsert) and the update (PRGUSP_EmpGradingTransUpdate) each build an object[,] of name/value pairs for ZenbeVia.DB.ExecuteScalar_SP. Every other key is spelled cleanly, such as "@EmployeeID", "@branchid" and "@Remarks". The user entry alone is "@UserID " with a trailing space. I still need to look at whether ExecuteScalar_SP trims names. If it does not, ADO.NET probably passes the name through as written, and SQL Server will not match it to @UserID. The result is either an error about an unknown or missing parameter or a silent default, and either way the user ID is lost.

The fix is to correct the key string in each array. I could make ExecuteScalar_SP trim names in one place, but that hides sloppy keys and changes behaviour for every caller. Correcting the literals is explicit and local. The same typo appears in the loan recovery insert, its update and the paid-amount update, and in the ledger balance update in other transaction classes, so those change together. I also want to search the rest of the project for "@UserID " and any other padded names.

I am deliberately leaving the comments and the catch-returns-0 behaviour alone. A test should call each affected method against a database, or against a fake of ExecuteScalar_SP, and assert that a parameter named exactly "@UserID" arrives with General.USERID as its value.